The list control's source is full of explicit casts that do nothing. Items pulled from the internal item collection are cast to `ElredorIndexListItem`, data rows are cast to `ElredorDataRow` before null checks and hash lookups, and an `IndexOf` result is cast to `int`. These are already the types in play. The casts clutter the focus, scrolling and item-comparison logic, trigger redundant-cast analyzer hints, and make readers wonder whether a conversion matters. I want them gone from this file, in line with the same tidy-up across the forms library, with no change in behaviour.

Today the focused-index setters, the value-restore path, the height helpers and the scroll-into-view logic all read items with `(ElredorIndexListItem)internalItems[i]` or `(ElredorIndexListItem)InternalItems[i]`. Some then reach straight into `itemSize.Height`, `IsGroup`, `Expanded` or `Group.Children`. The position push in the focus setter checks `(ElredorDataRow)item.DataRow != null` and then computes `(int)dataSource.IndexOf(item.DataRow)`. The equality helper does the same cast twice per item before calling `GetHashCode`.

These casts are identity conversions. The collection indexer already yields `ElredorIndexListItem`, `DataRow` is already an `ElredorDataRow`, and `IndexOf` already returns an int. They are probably left over from when the collection was untyped. They compile to nothing, but they push the real expressions into nested parentheses. The redundant-cast analyzers flag every one of them, which buries warnings that might matter. The fix is to drop the casts and keep every expression otherwise exactly as it is.

I could instead introduce local variables or helper accessors, for example one method that returns an item's height. That would be more churn than this calls for. It would also change the shape of code that is delicate around `inInitMethod`, `focusedIndex` bounds and the `SettingPosition`-style guard flag around pushing positions. A pure cast removal is easy to review because each line keeps its meaning. The same approach is being applied in the tree view, context-menu item, month-calendar and related files, so the style stays consistent.

The point I have to be careful about is semantics where a cast could choose a different overload. The null tests on `DataRow` are the main case. If `ElredorDataRow` defines its own `==` or `!=`, the cast would matter only if the declared type of `DataRow` were something else. Since the declared type is already `ElredorDataRow`, the same operator binds with or without the cast, but I should confirm that declaration before relying on it. `GetHashCode` is virtual, so removing the cast cannot change which implementation runs. The `IndexOf` cast is safe only if the data source's `IndexOf` really returns `int` and not some other numeric type. Removing the cast partly verifies that: if the return type were wider than int, the assignment to `position` would stop compiling. The `InternalItems` property accesses in the scroll-into-view path need the same check, namely that the property exposes the typed collection and not the field under a looser type.

Nothing else in this file needs to change. Bounds checks such as `value > -1 && value < internalItems.Count` and `focusedIndex < internalItems.Count` stay untouched. So does the "null item and rowless item both count as -1" rule in `CheckItemValuesEqual`, and the 30% rule for keeping the previous item visible. A clean build with the redundant-cast hints cleared for this file is the first confirmation.

Tests should pin down that behaviour is unchanged. Moving focus between items should raise the value-changed path only when the row hash codes differ. Focusing an item with no data row should push position -1 to the data source, and focusing a group item should push nothing. The equality helper should still treat a null item and a rowless item as equal. The cumulative-height and top-item calculations should return the same pixel values as before for a list with mixed item heights. Scrolling to an expanded group with children should still bring its first child into view.